Every entity attribute in the dictionary code has to end with a trailing empty type array (new Type[] { }) even though nothing is passed in it. The noise clutters each Table and Column annotation and makes new entities tedious to write. Declaring a table or column should work without that dummy argument, with behaviour unchanged.

Today DictEo's Table and Column attributes all end with new Type[] { }. On Table it follows the name and description. On Column it follows either the full set of name, description, two numbers, a ValidType and a bool, or just the name and description. The array is always empty here, so it carries no information. Most likely the attribute constructors take that array as a required last parameter, so every caller has to spell it out. I plan to change the TableAttribute and ColumnAttribute constructors so the trailing type list becomes optional, probably by turning it into a params Type[] parameter. An empty call then behaves exactly like passing an empty array, and callers that do supply types keep compiling. A default of null would be the other option, but the attribute code would then need null checks. params keeps the field a non-null empty array, which is the same state the code has today.

The attribute classes need that change, and so does every other entity that passes the empty array, which I will still need to check. A test should reflect over DictEo. It should confirm that the table name and description, and each column's name, length and ValidType, read back as before, and that the type list is empty rather than null.